The film controls live in namespace Building_3D, and the viewers' designers cannot set their position fields or the kind of each panel. Let designers set start bounds, mark a control's kind (clock, legend), and store left/right offsets, so the viewers' result films build and draw correctly.

Today this off-screen-painting base control sits in namespace Building_3D, and its startLeft, startTop, startWidth and startHeight fields are protected with defaults of 10, 10, 100 and 100. Code outside a subclass therefore cannot set them. The control also has no notion of what kind of panel it is, so Film_Various has nothing to go on when it decides to draw a clock or a legend. The viewers' designers want to write all of this directly. They also set an offset_Left and an offset_Right that nothing in the film code reads. They only need somewhere to live.

I am moving the class into RS_Film, alongside the TypeFilm enum and the other film classes. I am making the start fields public. I am adding a public type field that defaults to TypeFilm.selfdefined, plus the two offsets, both defaulting to zero. A setter property would only add ceremony here, because designers assign plain fields. A test should pin down one case: a Film_Various marked with a designer alias such as Layer must draw as the clock.